Two reference-image models that have the same name and the same certificates in the same order are equal according to Equals, yet they get different hash codes. When Certificates is null, Equals throws instead of returning a result. Hash-based collections and lookups need equality and hashing to agree, and neither should crash on a null list.

Right now Equals compares Name case-insensitively and then calls Certificates.SequenceEqual(other.Certificates). GetHashCode, however, adds the Certificates list object itself, so its hash depends on the list's reference and not on what the list contains. Two models whose lists are separate but contain the same items compare equal and still hash differently, and that breaks dictionaries and sets. A null Certificates on either side throws in Equals. GetHashCode accepts a null list without error, though.

I will hash each certificate in order, treating a null list as empty, which matches the ordered SequenceEqual comparison. In Equals, I will treat two references to the same list (including two nulls) as equal and treat one null side as unequal. A null list and an empty list then compare unequal but share a hash. That is acceptable, because unequal values may collide. This depends on Certificate having value equality and a hash that agrees with it, which I still need to verify. Tests should check that equal models with distinct but equal lists hash the same, that order matters, and that null lists on one or both sides do not throw.